When I move between episodes of a series on the Watch page, for example by pressing "Episodio anterior" after watching part of the next episode, the episode that opens does not begin where it should. It resumes at the position of the episode I just left. Each episode should open at its own start position, because carrying one episode's playback time into another is confusing and wrong.

Watch keeps the same PlayerView alive when the series switches to another episode, so a new item only reaches the player as new parameters. OnParametersSet only reacts when StreamUrl changes. When it does, it marks a reload, and the reload calls LoadAsync with `_position`. That field still holds the last time report from the previous episode. StartPosition for the new item is never read. If two items share the same address, nothing reloads at all. I'll track the previous ContentId alongside `_paramUrl` and treat a ContentId change as a new item that forces a reload even when the URL is unchanged. It also sets a pending flag. I don't want to overwrite `_position` in OnParametersSet, because time reports from the old item can still arrive before the render finishes and would clobber it. So I take StartPosition in OnAfterRenderAsync, just before LoadAsync. Live streams still load at 0.

The test should step forward with "Siguiente" and report 25 s via OnPlayerTime. That stays under the resume-prompt threshold, so the player stays on screen, and it should confirm history recorded 25. Then it steps back and asserts that exactly one more "load" interop call happens, for s1e1, with the offset equal to StartPosition, which is 0.